On a rectangular wall face measured vertically, the figure data popup does not work when node heights are changed. If I measure a 3×4 rectangle with a height of 2, I get 14×2 = 28. If I then raise one node to 4, the value does not come out as the sum of each side times its own height, which should be 3·3 + 4·3 + 3·2 + 4·2 = 35. Other polylines already handle this. Rectangles should too. Setting every node back to 2 should give 28 again.

When the value expression is built for a vertical area, lines, circles, ellipses, arcs, vdRect and any vdPolyline for which IsRect() is true all take the same shortcut: the expression is wrapped as ROUND(height*expr). That is right while the whole face has one height. It ignores per-node heights, though, so a rectangle edited through the figure data popup never reaches the else branch. That branch strips the outer parentheses, splits the perimeter on '+', and pairs each side with its nodes' heights. I think the height value is zero once the nodes no longer share a common height, but that needs checking.

My plan is to keep the shortcut for a rectangle only while the height is non-zero. Otherwise the rectangle falls through to the per-side branch. The problem there is that a rectangle's perimeter is probably written as (ROUND(2*(a+b);n)) and not as a plain sum, so splitting on '+' would not give four sides. Before the split, I rewrite that exact shape into (a+b+a+b) with an anchored regex, so the existing logic sees the sides in order. This is smaller than changing how the perimeter string is produced, which other code may rely on. If the pattern does not match, the expression is left as it is. Whether a+b+a+b lines up with node order around the rectangle is worth confirming against the test's numbers.

The test draws a 3×4 rectangle at (0,0)–(3,4) as a vertical area with height 2. It right-clicks the edge at (1,0), opens the figure data popup, sets the second node's NodeVal to 4, and checks that the stored MSRMNTValue is 35. It then sets the node back to 2 and expects 28. That covers both the per-node path and the return to the uniform-height shortcut.